Saving the inputs fails for users without administrator rights, because the tool writes the path of the run's workbook to a file at the root of C:. When the output folder already exists, that file is not rewritten at all, so the Excel step opens the workbook of an earlier run. Choosing an output or install folder whose name holds characters like parentheses breaks the path parsing. The form's tooltip and a half-written XML settings file are also never released. Saving should work for ordinary users, always point Excel at the current run, and accept ordinary folder names.

Today saveInputs creates the output folder when it is missing. Only inside that branch does it delete and recreate C:\thispath.txt holding the path of the run's .xls. That ties two unrelated things together. If the folder is reused, the file keeps whatever an earlier run put there, and the workbook opener reads a stale path. Writing to the root of C: also needs rights an ordinary user probably lacks, so the whole save can throw "Error saving inputs."

I'll keep the folder creation conditional and move the thispath.txt write out of the branch so it happens on every run. The file goes into Path.GetTempPath(), which the user can always write to. The reader side, OpenMasterExcel, has to agree on the location. Its ThisPathFile becomes a static readonly combined from the temp path, and the test that seeds the file changes with it. Both processes run as the same user, so they resolve the same temp folder. I'm keeping the existing delete-then-CreateText pattern rather than restructuring it. The file name stays thispath.txt so nothing else needs renaming.

In the same method, the XmlTextWriter is declared inside the try. If writing the settings fails partway, the catch rethrows without closing it, and the .xml stays locked. I'll declare xtw before the try, initialised to null, and close it in the catch when it is non-null before rethrowing. The normal path presumably already closes it, which still needs a quick look. A finally block would be the alternative, but it would risk closing twice on success, so the catch is the narrower fix.

The two regexes that split a path into folder and file name use [\w-. ]* for each folder segment. So a segment with parentheses, an ampersand, an apostrophe or accented punctuation fails to match, and Result("${path}") gives a wrong or empty folder. That hits the assembly location handed to DataEditor, for example under "Program Files (x86)", and the save dialog's chosen path. Matching any run of characters other than a separator, [^\\/]*, keeps the structure. The path group still ends at the last separator, so the Substring that strips the trailing backslash still works. I'm leaving the filename groups alone: the dialog version still stops at the first dot so the extension is dropped. A file name with characters outside word, dot or hyphen stays limited, which is a separate question.

SetupToolTips creates m_ToolTips outside InitializeComponent, so it never joins components and Dispose never frees it. I'll dispose it in the disposing branch next to components, and fix the comment to say Dispose releases it. This matters more now that the command buttons dispose the form after ShowDialog, since each click builds a fresh form.

Tests should pin down a few things. Saving into an existing folder rewrites thispath.txt in the temp folder with the current run's .xls path. Nothing is written to C:\. A path like "D:\Runs (old)\fire01.txt" splits into path "D:\Runs (old)" and file name "fire01". A failure while writing the XML leaves the file unlocked, so it can be deleted right afterwards. The existing OpenMasterExcel test for a missing report should keep passing with the seeded temp file.